The HSV-to-RGB conversion is hard to read and check. Its intermediate values are named in a way that clashes with the colour's own "value" component and does not follow the usual textbook naming, so comparing the per-sector assignments against a reference takes real effort. I want the conventional naming used so the code can be checked at a glance, with colour output exactly as it is now.

The conversion computes three intermediates from fV, fS and the fractional hue part f. They are V(1−S), V(1−S·f) and V(1−S·(1−f)), but they are called v, p and q. The standard formulation calls these p, q and t. Here the first one is named v, which reads like the value channel itself even though fV is the value. Every switch arm, including the combined 0/6 case, therefore looks wrong to anyone checking it against a reference, even though the maths is correct. So this is purely a readability fix. I rename the three locals to p, q and t and update each sector's assignments of newR, newG and newB to match. I am not restructuring the switch or changing the arithmetic, because the goal is to make the existing logic easy to check, not to touch it. The same spirit shows in the version-check rename elsewhere, where latestVersion becomes minimumVersion with no change to the comparison.

The risk is a transposition while renaming: any arm that ends up with the wrong letter silently breaks colours in one hue sector. A test should pin the RGB output for a hue inside each of sectors 0 to 5, plus the value of h that falls into the case-6 branch. The same inputs must produce the same results after the rename as before. Edge inputs are also worth covering: S of zero should give grey, and f at 0 should land on a sector boundary.